The song metadata lookup has a single on/off condition: whether a token is saved. Admins cannot switch song lookups off on their own, and credit lookups follow a broad "rich metadata" switch rather than a setting of their own. Matching also passes the first album artist where the album title belongs, so tracks resolve worse than they should. Song lookups should honour a dedicated enable setting, credits should follow their own setting, and the match should use the file's album title. The artists, album artists, service ids and genres found for a file should be kept by file path so later steps can reuse them.

Right now GetMetadata reads the configuration, falling back to defaults, and bails only when `config.HasToken` is false. The credits request is gated on `EnableRichMetadata`. The call to `ResolveTrackAsync` passes `info.AlbumArtists.FirstOrDefault()` in the slot meant for the album hint, which is probably why album-scoped matching misfires. I want to correct that argument to `info.Album` and leave the rest of the resolve path alone.

For the guard, the album and artist providers already check their own enable flag plus `YandexMusicClient.HasToken`. The song provider should follow the same pattern, using `EnableSongMetadata` and the static token check, which reads the live plugin configuration. Keeping a separate `HasToken` on the configuration object would give two sources of truth, so I'll use the client's. The debug message has to cover both reasons for skipping. Credits move to `EnableCredits`. That matches `Mapping.ToAudio`, which only builds the credits overview when `EnableCredits` is set, so fetching them under any other flag would waste a request.

Once the item is mapped, I store its artists, album artists, provider ids and genres in the per-path caches, probably for a later stage that writes them back onto the library item. This only happens when `info.Path` is non-empty, since an empty path is not a usable key. The track id is always set by `ToAudio`, so suppressing null for it is reasonable, while the album and artist ids can legitimately be null and stay nullable in the tuple. Genres may be empty depending on settings, and that should be cached as-is. Tests should check four things: a disabled setting or a missing token yields no metadata and no client calls; the resolver receives `info.Album`; supplements are requested only when `EnableCredits` is on; and the caches are filled for a pathed item and left untouched when the path is empty.